Changing a password, or signing in as a store operator, fails when the password contains characters like '#'. The value goes into the command URL unescaped, so the server receives a truncated or garbled password. Passwords with such characters should work end to end.

ChangePassword and the store-operator validation build a query string by putting the raw old_password, new_password, username and password straight into the "commands=" parameter. A '#' starts a URL fragment, so everything after it probably never reaches the server. '&' or '+' would likely be misread in a similar way. Fixing this at the UI level would mean forbidding those characters. I would rather escape each interpolated value with Uri.EscapeDataString where the URL is built. That keeps the parentheses and command syntax as they are and encodes only the user data. It also covers the username in the operator check, which has the same exposure.

Whether the server-side command parser decodes the escaped values before comparing them still needs a look. The test should pin down that the password actually round-trips. The existing change-password test uses "Demo5678", which has nothing to escape, so I'll switch it to "Demo#5678". It then asserts that the old password is rejected, that the new one is accepted, and that changing back with the '#' password as the old value succeeds.